The Vault document service tests stop at a copy picking up a changed drawing, so several shared-project behaviours go unchecked. Nothing proves that a drawing added from one copy reaches another copy with its rows after a head-revision download. Nothing proves that checking in a drawing nobody has checked out is refused without leaving a new version. Nothing proves that a drawing checked out in one copy cannot also be checked out in the other. And nothing proves that check-in sends the drawing's current rows to the master database. These guarantees protect shared project data and should be pinned down.

The existing test in this class builds a plant with `m_setup.MakePlant()` and enables it on the server with `EnableProject` under `$/Projects`. It downloads a second copy through another sign-in and checks that a changed drawing's content ("handle=2C") reaches that copy's file. That covers file content flowing from one copy to the other. It says nothing about rows in the cache database, about check-out and check-in rules, or about what reaches the master database. Those are the places where a shared project quietly loses or duplicates data, so I want each one covered by its own focused test built from the same setup.

The first test covers a drawing added after the copy was downloaded. I add Pipe1 with line L-1, then download the copy. Then I add Pipe2 with L-2 and call `DownloadHeadRevision` on the copy's Piping part. Since that call reports its outcome through a `PnPSyncConflicts` out parameter, the new drawing probably reaches the copy through the conflict handling path, and the test name should say so. The assertions check that Pipe2's file exists on disk and that the copy's Pipe table holds exactly L-1 and L-2. I sort the tags before comparing so row order does not matter. A file that arrives without its rows, or rows that arrive twice, would both fail.

The second test is the refusal case. I add a drawing and never check it out, note `SelectDocumentVersions(dwg).Length`, then call `CheckIn`. I expect a `DocumentServiceException` whose `Error` is `ErrorCode.ObjectNotCheckedIn`. Checking only the exception is not enough: the service could write a version and then throw. So I also assert that the version count is unchanged.

The third test covers exclusive check-out across copies. The second sign-in uses "ProjectFolder=$/Projects/Plant1;MasterDbConnect=false", as in the existing test, so the copy works without a master connection. The server checks out the drawing, and the other copy's `CheckOut` must throw with `ErrorCode.ObjectCheckedOut`. Afterwards, `CheckedOutByMe` must still be true for the server and false for the other copy. That second assertion guards against a failed check-out leaving a partial lock behind.

The fourth test targets check-in of rows. After the check-out, I change the drawing's data in the local cache the way an edit would. I delete the Pipe row that the single `PnPDataLinks` entry points to, add a new Pipe row tagged L-9, and repoint the link to it. Then I call `AcceptChanges` on the local cache. That last step is deliberate: it leaves no pending changes. Check-in therefore cannot rely on change tracking and has to send the rows as they now stand for that drawing. After `CheckIn`, I open the master at `Server/Piping.dcf` under the setup folder with `PnPDatabase.Open`, inside a using block so the file is released. I assert that its Pipe table holds only L-9. A leftover L-1 would show that the erased row was never removed from the master.

All four tests reuse `MakePlant`, `SignIn` and `AddDrawing` from the setup, so no new fixtures are needed. If any of them fails against the current service, the fault lies in the service's check-in, check-out or download handling, which still needs a look. The tests state the intended behaviour and should not be weakened to match it.